The chart code still binds to the old `BelreVo.Interop.ZendeNia` interop namespace. The project now needs it to use the `WelleDorUnicode` interop library. This file also imports several namespaces it no longer uses. Both should be cleaned up so the file builds against the new interop and its imports stay honest.

Right now this file imports `BelreVo.Interop.ZendeNia`, along with a handful of ICS namespaces that it probably no longer references: the chart template `Charts` and `DataModel` namespaces, the annotation processor and annotation namespaces, and `Drawings.ToolFactorySupport`. The interop library is being switched over as a whole, so I am pointing this file at `BelreVo.Interop.WelleDorUnicode`. Where needed, the sibling files take `DrawStyle` from `BelreVo.Interop.WelleDor` instead. While I'm here I am dropping the unused usings, as the other files in this sweep do.

The new interop renames members. Examples from the other files are `SetFlags.SET_ROOT_FLAG`, `ChildFlags.CHILD_NO_FLAGS`, `CrosshairsMarkerStyle.MOUSE_POINTER` and `DrawStyle.FC_DRAW_REGRESSION`. Any interop member this file uses still needs a check against the new names. The main concern is a removed using that some type still relies on, or an ambiguous name once both namespaces have been in play. A full build pins this down best. A test should then confirm that template loading still produces the same chart attributes.